Several business events do not survive a JSON round-trip. When RequestCreateToolEvent, RequestAddTargetToGroupEvent, RequestQuickAlignRobotEvent, RequestExportGraphicsFile or RequestCreateReflectorFromStaticPoint is serialized and then deserialized, the ActOnItemId that identifies the target item does not come back. Events like RequestDeleteEvent and RequestActivateCalibration already round-trip their key correctly. These events need to behave the same way, so that messages sent across the messaging layer still point at the right robot, group, static point or item when they arrive.

Each of these events takes its key through a constructor parameter and forwards it to the BusinessEvent base, which probably exposes it as ActOnItemId. The parameters have descriptive names such as staticPoint, robotId, id, robot and group. Json.NET binds constructor parameters to JSON properties by name. A parameter called robotId has no match for the serialized "ActOnItemId" property, so it gets the default key. If ActOnItemId has no public setter, or nothing else sets it afterwards, the deserialized object loses the key. RequestDeleteEvent and the others that work probably already have a parameter named, or mapped to, ActOnItemId.

I could rename the parameters to actOnItemId. That changes a public signature's named-argument surface and makes the intent less readable. Instead I am putting [JsonProperty("ActOnItemId")] on each parameter, which tells the serializer the mapping directly and leaves the C# API unchanged. RequestAddTargetToGroupEvent also needs [JsonConstructor] so Json.NET reliably picks the two-argument constructor. Its targetPosition parameter already matches the TargetPosition property by name. RequestExportGraphicsFile has get-only FileName and FileType that are set only through the constructor. Its fileName and fileType parameters already bind by name, so only the id needs mapping. The file probably already imports Newtonsoft.Json, but that needs a check.

The existing serializer round-trip test should gain cases for RequestCreateToolEvent and RequestAddTargetToGroupEvent. Each case serializes with a known key, deserializes it, and asserts that ActOnItemId equals the key. Passing a null Transform for the target event checks that a missing position doesn't break construction. The other three events could get the same assertions later.